The layout JSON upload code names its gzip buffer `compressedFile2`. The name suggests a leftover second copy of some file and hides that the buffer holds the compressed layout JSON. Rename it so readers understand the upload path at a glance, with no change in behaviour.

In this block I fetch the formatted layout JSON from the bucket URL and gzip it into a MemoryStream using a GZipStream opened with leaveOpen true. I then rewind the stream to position 0 and pass it to s3.CopyStreamToS3 with gzip, JSON content-type and cache headers. The stream variable is called compressedFile2. The "2" and "File" read like copy-paste from some other compression block, and that misleads anyone tracing what actually goes up as s3LayoutJson.

This is a rename to compressedJson, applied to every use inside the try block: the declaration, the GZipStream constructor argument, the Position reset, and the CopyStreamToS3 call. The edit stays local to that try block, so nothing outside it needs to change. Compilation would confirm the rename is complete. Behaviour should be unchanged: the same bytes, headers and upload arguments. I'm deliberately not restructuring the stream handling or disposal here, so the diff stays trivially reviewable.